The path finder has fallen out of step with the shared vector helpers and with the current parameter names of a few path and ladder methods. It calls vector operations such as add, subtract, scale, length and distance as instance methods on the 2D and 3D vector types. It also passes named arguments that the called methods probably no longer declare. I want it to build against the current API again, and route costs, estimates and direct-path decisions must come out exactly as they do now.

The path finder does a lot of small vector arithmetic on TVector2 and TVector3 values. It takes wall midpoints by adding the two endpoints and scaling by 0.5f. It takes wall lengths by subtracting and calling ModVector, and the edge costs and heuristics come from DistVector between centroids, ladder points, fence endpoints and destinations. All of this is written as instance calls on the vectors, for example tVector2.AddVector(a, b) or pPoint.DistVector(tVector). The rest of the codebase is moving to static helpers on GlobalMembers that write their result through a ref parameter. The vehicle component code is getting the same treatment with SubVector, NormalizeVector, DistVector and Mod2Vector. My plan is to make this class use the same helpers consistently.

The mapping is mechanical, but the argument order matters. X.AddVector(a, b) becomes AddVector(ref X, a, b), and X.SubVector(a, b) becomes SubVector(ref X, a, b), keeping a minus b. X.ScaleVector(X, s) becomes ScaleVector(ref X, X, s), and X.ModVector() becomes ModVector(X). a.DistVector(b) becomes DistVector(a, b), and the same goes for Dist2Vector. Distance is symmetric, but I will still keep the receiver as the first argument so the code reads the same as before.

One edge case needs care. In ScaleVector(ref tVector2, tVector2, 0.5f) the output and the input are the same variable. This only works if the helper takes its source by value, or reads it fully before it writes the result. I still need to check the GlobalMembers signatures to confirm that. A second edge case is that several call sites pass method results straight in, such as GetCentroide(), GetPuntoBajo(), GetPosDestino() and the ternary choosing between GetPuntoAlto() and GetPuntoBajo(). Those values cannot be ref arguments, so DistVector has to take its inputs by value. Only the output vector is ref, and in every case here it is a local or the pPoint variable, so that fits.

The named arguments also break the build. SetDirectPath(bDirectPath: true), SetFlagParada(bFlagParada: false) and GetSectorBajo(bSiempreEscalara: true) probably no longer match the declared parameter names. I will switch them to bFlag, bHayQuePararAntesDeMoverse and bForzar, and check each of those against the method declarations before committing. The other calls to GetSectorBajo(true) pass the flag by position and can stay as they are. I am not changing any values passed, so the direct path is still marked direct with no stop flag.

Beyond this file, any other callers of the instance vector methods need the same conversion. The vehicle component is one of them, and there are probably more, so a project-wide search is worthwhile. I am not touching the cost logic itself. That includes the 125f normalisation of wall lengths, the five-times jump height penalty, the tenfold shore-to-deep-water cost, the +299f fence surcharge, and the 0.09f squared-length threshold for a passable wall segment.

A test should pin down numeric equivalence. It should compute an adjacency cost between two sectors sharing a wall, a ladder heuristic, a fence cost and a jump-wall estimate on a fixed small map, and compare them with the current results. It should also check that a wall segment whose endpoints are just under and just over 0.3 units apart flips the passable result at the 0.09f comparison. Finally, it should check that the in-place scale of a midpoint really halves the summed endpoints rather than producing zero or garbage.